When nobody is signed in to TalnoRen, the add-in still takes over file drops on a mail being written. Every open compose window gets a drop handler. Signed out, the add-in should stay out of Outlook's way entirely, for dropped files as well as for the attach command, so that Outlook's own drop behaviour and limits apply. Only when the user is signed in should dropped files on a draft go through TalnoRen. The tests should check both sides: drops left alone when signed out, and handled like chosen files when signed in.

Today outlookEvents_InspectorActivate registers an inspector with DragDropCtrl.Instance whenever its CurrentItem is a MailItem that is not yet sent. It never checks whether the user is signed in to TalnoRen. That is the cause of the problem: a signed-out user who drags files onto a draft goes through the add-in's handler instead of Outlook's own drop. The attach command already leaves signed-out users to Outlook, as AttachCommand_SignedOut_LeavesItToOutlook checks with a 21000000-byte file, so drops behave inconsistently with it. The fix is to add GlobalVariable.DbCtrl.IsSigned() to that registration condition and extend the comment. I am choosing not to register at all rather than register and have the handler decline at drop time. A registered handler hooks the window, and if no handler is hooked, Outlook's drop simply runs, with nothing to bypass.

The edge case is signing in while a draft is already open. Since registration happens on inspector activation, that window probably only picks up the handler on its next activation. I think that is acceptable, but it is worth remembering.

For the tests, the signed-out check can no longer run only through the out-of-process Outlook wrapper. The handler list lives in DragDropCtrl's private _handlers field, and I can only read it in-process, through OutlookHost. I'll factor the start, run and quit-in-finally pattern into an InOutlook helper, and the reflection read into DropHandlers(). The signed-out test then resets DbCtrl, opens a new mail, still asserts the attach output, and asserts that no handler's Inspector is the active one. It gets a name covering both the attach command and drops.

The existing signed-in drop test reset DbCtrl and relied on registration happening unconditionally. After the change it has to sign in first, presumably with new NativeLogin().LoginWith(Outlook.Email, Outlook.Password), or no handler would exist and Single would throw. It should keep checking that the dropped file becomes an attachment and that closing the window removes the handler. That last check now re-reads DropHandlers(), as the test no longer holds a list reference of its own.